Some code comments in the database access layer still carry internal issue-tracker references, such as ticket keys and numbers, in front of the actual explanation. These IDs mean nothing to anyone reading the source, and they tie the code to an external system. The comments should keep their explanatory text and drop the tracker references.

The two loops over allowedResources in this file each carry the same inline comment on the check `!lstApptResourcesNotInFacility.Contains(nApptResourceToCheckForConflicts)`. The comment opens with a tracker key, and only after that does it explain that EventTypeResources not in the Facility were being auto-turned on. The explanation is the useful part, because it says why a resource in lstApptResourcesNotInFacility is skipped. The ticket key adds nothing for a reader of the code. The same kind of cleanup applies to the promotional-discount comment in the related quote code, which has a bare issue number in front of its text.

I am removing only the tracker prefix and the separator that follows it. The sentence after it stays word for word, so the comment still explains why the skip happens. I am not touching the condition, the loop bodies or the apptResourceIds handling, so behavior does not change and there is nothing new for a test to cover. Existing tests for the conflict checks should keep passing. It is probably worth searching the rest of the project for other comments that carry leftover ticket references.